The waveform check chart should run as its own program against the live monitor buffers, but its drawing code refers to buffer kinds by names that probably no longer match the GBMIF buffer enumeration, which names them as memory, SSD and printer monitor buffers. The scroll view also mis-reads SSD scroll data captured with PP values. It only treats printer scroll as carrying PP values, so the SSD scroll PP channels come out wrong. I want the chart to build against the current buffer names and to draw SSD scroll PP data correctly.

The chart form has two drawing paths, one for scroll data and one for frame data. Each picks a GBMIF.enGBMBuffer value from chartInfo.enDataType and returns early for data types it does not handle. The scroll path maps MemoryScroll, SSDScrollNormal/SSDScrollPP and PrinterScroll to MemoryScroll, SSDScroll and PrinterScroll. The frame path maps MemoryFrame and SSDFrameNormal/SSDFramePP to MemoryFrame and SSDFrame. Later, the frame path reads a trigger point only when bufferType is MemoryFrame.

The new entry point connects through ConnectToMemMonitorFrame, ConnectToSSDMonitorScroll, ConnectToPrtMonitorScroll and the related calls. That suggests the buffer enumeration it pairs with uses the matching member names: MemoryMonitorFrame, MemoryMonitorScroll, SSDMonitorFrame, SSDMonitorScroll and PrtMonitorScroll. I still need to check the enumeration itself to confirm these names. I will rename every use in this form, including the two default initializers and the trigger-point comparison. The default initializers matter less, because both paths assign bufferType or return before reading. Keeping the trigger-point check tied to the memory frame buffer matters more. The comment next to it says the 2000-block walk must land exactly on the trigger bytes, so that read must stay limited to the memory frame case. A separate command-interface file gets the same kind of rename for its socket and COM method names. I will make that change alongside this one.

The second problem is a logic slip rather than a naming issue. The scroll path sets PPFlg when the type is SSDFramePP or PrinterScroll. SSDFramePP can never reach the parsing in this function, because the buffer selection below returns for any non-scroll type. So for SSDScrollPP, PPFlg stays false. ChartInfoReader treats SSDScrollPP as a PP type, and it describes each block as each active channel's value plus its PP value. The scroll parser therefore probably steps through SSD scroll PP blocks with the wrong stride, and the channels drift after the first one. The fix is to test SSDScrollPP in that condition. I will not widen the check to every PP type, because the frame types never get past the selection here anyway. Whether the frame path sets PPFlg correctly for SSDFramePP is a separate question, and I should read that part before assuming it does.

For edge cases, SSDScrollNormal has to keep PPFlg false while sharing the SSD scroll buffer with SSDScrollPP. PrinterScroll has to keep its PP handling unchanged. Any data type outside these lists should still return without drawing.

A test should cover three things. The form should compile against the GBMIF enumeration. For each enMonitorDataType, it should check which buffer is chosen and whether PPFlg is set, with SSDScrollPP expected to set it. Finally, given a synthetic SSD scroll block with values and PP values laid out as PrepareInfo describes, the parsed channel values should come out in the right slots.